In the user menu's number dials, moving the digit selector with ◀ past the value's existing digits gives no visible sign of which digit is selected. The field should pad the value with leading zeros out to the selected digit (a small gem count with the tens selected reads "00"), and ▶ should stop at the ones digit rather than move further. Separately, when an arena point change is refused because the event has ended, points already set during the event must stay as they were.

The dials in the user menu let the tester pick a digit with ◀ and ▶ and change it with ＋ and －. Today the gem test only presses ＋ and － on the ones digit, so nothing checks how the field looks once the selection is above the value's own digits. I want the shown text to grow with leading zeros up to the selected digit, so a gem count of 0 with the tens selected reads "00". That way the tester can see where ＋ will land. ▶ must clamp at the ones digit. I need to check how the dial code handles ▶ at the ones today. The selection also has to stay on the field between taps, because the next sequence starts at the tens and needs ▶ to get back. In that sequence the second ▶ proves the clamp, and the gem is still sent as the difference from what is owned, leaving normal at 1.

The rank, experience and stamina caps stay as they are. I rename the dial test so it names all three things it now covers: stopping at bounds, showing the refusal, and sending the gem difference.

For arena points, the two tests set up the same session, so I merge them into one test. Points are set to 2 while the event runs. Then the event's close is set to 0 while the page still holds the event. Applying again should be refused, the state should be read again ("イベント状態:*なし*"), and a further apply should show "イベント / 開催時間外". The key new assertion is that arenaPoints for the event's aid still holds 2. The refusal must not clear or overwrite the earlier value. The old test could only check that nothing was ever stored, which missed this. I'll check the server-side refusal path to confirm it leaves stored points alone.